Location callbacks misbehave: each time the app asks for the user's location, the result handler appears to run one more time than before, so location-driven work gets done repeatedly. In at least one path the handler may also never be attached after the location service is first obtained. Several strings are also wrong. Spanish texts for the calendar and notification permission prompts describe location and camera use. The English rear-camera message says "front". The Spanish "Previous" and "Processed" labels are swapped. One UPC message runs two words together. All of these should behave and read correctly.

The location code gets an IMyLocation instance from DependencyService and later, when loc is not null, runs `loc.locationObtained -= (sender, e) => { locationObtained(sender, e); }` and then adds a similar lambda before calling ObtainMyLocation. Each of these lambdas is a new delegate instance. The removal therefore never matches anything that was subscribed earlier, and it silently does nothing. The addition always succeeds. Every later location request stacks another handler on the event, so one location fix runs locationObtained once per request made so far. That explains the growing number of repeat callbacks.

The fix is to subscribe the method group itself. `loc.locationObtained -= locationObtained` followed by `+= locationObtained` gives delegates that compare equal, because they use the same method on the same target. The unsubscribe then removes the earlier registration, and at most one handler stays attached. Keeping a stored lambda in a field would also work, but the method group is simpler and already has the right signature, since the lambda only forwarded sender and e. The remove-then-add pair makes the subscription idempotent without keeping a flag to track whether it is attached.

I also want the handler attached as soon as loc is assigned from DependencyService.Get, inside the try block, using the same remove-then-add pair. That path is probably reached on its own, such as after a permission flow, before the block that calls ObtainMyLocation. If a platform raises locationObtained on its own, the event needs a listener by then. The idempotent pattern means that subscribing in both places still leaves a single handler. If Get returns null, the new subscription would throw inside the try. The catch that follows probably handles it the same way as other failures there, but that still needs checking.

The string fixes are all data corrections in the bilingual arrays, with English first and Spanish second. TextCalendarAccessPermission's Spanish text is about location and nearby clinics, so it should say the calendar shows RALRIVEL appointments. TextNotificationsDeniedPermission's Spanish is the camera barcode text, so it should say notifications tell the user about new benefits and appointments. TextDeviceNotSupportedForRearCamera's English says "front camera" while its Spanish already says "trasera", so only the English changes. TextPrevious and TextProcessed have their Spanish values swapped: "Anterior" belongs to Previous and "Procesada" to Processed. TextUPCNotRALRIVELApproved3 joins "Item," and "submit" with no space between them, so the first fragment needs a trailing space. I am not changing any array's shape or index order, so lookups by language index keep working.

Nothing else needs to change for these fixes, as far as I can tell. Other places that subscribe to locationObtained with lambdas would have the same problem, and a project-wide search for that pattern is worth doing. Likewise, other strings may have copy-paste translations. I am only fixing the ones found here.

For tests, the key behavior is that asking for the location several times in a row, with a fake IMyLocation that raises locationObtained once, calls locationObtained exactly once each time. A second check is that the handler is attached right after the service is obtained. For the strings, simple assertions on the English and Spanish entries of the corrected arrays, including the space in the UPC message, would catch regressions.